The typesetting pipeline still checks layout styles by names that no longer match the shared layout enum. That enum now lists the five styles from the setup screen: 递归式, 欧式, 并列式, 混合式 and 苏式. The Word post-processing step has to use these same styles, or it stops compiling or treats a style wrongly. The wanted behaviour is simple. Line drawing and closing the output window happen only for 欧式 and 苏式. Title building happens only for 递归式 and 混合式.

The Word step branches three times on `tilicli.Tiliandstyle.Tilidata.Tili`. After mail merge it checks `TiliEnum.oushi` or `TiliEnum.mscl` to start line drawing. In the else branch it checks `TiliEnum.biao` or `TiliEnum.suoyin` to build titles. Near the end it checks oushi or mscl again to decide whether to close `_ActiveDocument.ActiveWindow`. The shared `TiliEnum` now holds only 递归式=0, 欧式=1, 并列式=2, 混合式=3, 苏式=4. The sorting code is moving to those names as well, with 卧式→欧式, 竖式→苏式, 递归→递归式 and 混合→混合式. So oushi and mscl map to 欧式 and 苏式, and the two title styles map to 递归式 and 混合式. The directory code says the same thing: 目录只适合递归和混合.

I could add alias members with the old names to the enum. I won't, because the enum is serialized and shared with the service, and two names for one value would make that ambiguous. Renaming the references keeps a single set of names. 并列式 must still take the else branch and match neither title condition, so it gets no titles and its window stays open. The comment on the close call still names oushi and mscl, so its wording needs a look. Other places that reference the old members still need to be checked. A test should cover each of the five values. It should confirm that only 欧式 and 苏式 get line drawing and a closed window, and that only 递归式 and 混合式 get titles.